Terminal windows never show the unused tickets button or the recent trips and traveller statistics button, even when the agency's tenant has these providers set up. Agents have to leave the booking flow to check a traveller's unused tickets or past trips. Each window should show these two buttons only while the current tenant has the matching provider configured, and they should appear or disappear when the tenant changes. Recent trips and statistics should open for the traveller of the current booking file and pseudo city. The existing PNR Assist status button must keep working as it does.

Today UIAuthorizationService handles only the PNR Assist status button. OnTenantChanged reads e.NewTenant and then calls SetPnrAssistStatusButtonOnSmartPanelToolBar, which goes through every terminal window and adds, removes or moves that button depending on whether the product is authorised. Nothing passes the tenant's UTTProvider or RecentTripProvider to the code that would call those providers, and no window gets a button for them. So the buttons are not hidden on purpose. They were simply never wired in.

This service already runs for every window whenever the tenant changes, and it already has a generic RemoveNotConfiguredButtons<TType>. That makes it the natural home for the new buttons, instead of a second service that would duplicate the window loop and the tenant subscription. In OnTenantChanged I first push the new tenant's provider configuration into an UnusedTicketsProxy held by the service and into the RecentTripGateway singleton. After that the existing per-window pass runs. At the end of that pass I call a SetTravellerButtons step. It removes any existing UnusedTicketsToolbarButtonView and TripsStatsToolbarButtonView and then adds each one back only if IsProviderConfigured() is true for its provider. Removing first and then adding means re-running the pass for each tenant change should not stack duplicate buttons. I still need to check that RemoveNotConfiguredButtons looks in LeftToolbar as well as PnrCustomToolbar, because in multi-window layout the buttons go to LeftToolbar.

The order inside OnTenantChanged matters. The provider configuration has to be set before the windows are re-evaluated, or the IsProviderConfigured checks would answer for the previous tenant. A null tenant is handled with null propagation, so the providers become unconfigured and both buttons are removed. The unused tickets view model is given the proxy instance, which means its later calls use whatever configuration the latest tenant set. The recent trips view model gets two callbacks. One shows booking history and the other shows traveller statistics. Both build a request from the current PCC of smartpointCoreService.CurrentConnection and the agency, business and personal titles of the client file taken from BookingFileHelper. There may be no client file, so MAR, BAR and PAR can be null, and the gateway has to accept that. The result is passed to the smart container area through the SMARTCONTAINERAREA_SETCONTENT plugin command with ISDEFAULTCONTENT set to false.

Some other code has to change as well. If nothing resolves IUIAuthorizationService, it is probably never constructed, and then the tenant handler never runs. So enterprise start-up should resolve it from PnrAssistContainer right after the GallaDor configuration. The tenant's enterprise data also has to be loaded before anything reads the providers, which means DALFactory.Initialize should run with the new token before the authorisation state is set in the licence-change path. The new usings bring in the proxies, view models, views, RecentTripGateway models, the Enterprise helpers and TravelData for ClientFileAssociation.

One thing I have to check is that SetTravellerButtons is reached on every path through the per-window method. It sits at the end, after the status-button logic, so an early return in that method would skip it. I also need to confirm that the buttons still appear when PNR Assist itself is not authorised, if that is intended.

Tests should cover these cases. A tenant with both providers gives each window exactly one of each button, placed in LeftToolbar in multi-window layout and in PnrCustomToolbar otherwise. Switching to a tenant without a provider removes that provider's button. Firing the tenant change twice leaves no duplicates. A null tenant removes both buttons. The recent-trips callbacks send a request with the current PCC and the client file's titles, and they send null titles when there is no client file.